The database dialogs (choose database, constraint finder) are supposed to show their content inside the native dialog. Today the host window only accepts WPF content. These dialogs' pages are served as browser pages at the application's service port, so there is no WPF element to give it. The dialogs should show their browser page inside the dialog area. The page should resize with the dialog, move with it, and be released when the dialog closes. That way both dialogs work as the other browser-based screens do.

DatabaseChildWindow currently wraps a FrameworkElement. In Create it builds an HwndSource with WS_CHILD | WS_VISIBLE under the native parent, sets the element as RootVisual and sizes it to content. Resize writes Width and Height on the element. OnMove invalidates arrange so popups get placed again. OnClose disposes the HwndSource. The dialog constructors now need to hand it a Melrezo.WebUI.IWebView that comes from a RestServiceHost. A browser window already has its own HWND, so wrapping it in an HwndSource makes no sense. The host has to take the view instead of a WPF element.

I'll store the IWebView. In Create I reparent the browser's window with Module1.SetParent, passing GetBrowserHwnd().ToInt32() and the dialog HWND cast to HWND__*, which means Create becomes unsafe. I don't reuse the HwndSource path because it only hosts WPF visuals. Resize forwards to m_view.Resize. OnMove becomes empty, since a child window already moves with its parent and no WPF popups are left to re-place. OnClose disposes the view. I should check that disposing the view also closes the RestServiceHost it was given, because the constructors keep no other reference to it. The WPF and System.Windows.Interop usings go away, and the header comment should speak of browser pages.

The creation helpers (CreateDatabaseDialogContent, CreateConstraintFinderContent) store a GCHandle to the child at +200 and +204. The positioning handler calls Create later. If Resize arrives before Create, it is simply forwarded to the view, which is probably fine, but that needs a look. The ToInt32 truncation of the HWND matches how SetParent is declared. A test should pin down three things: after Create the browser window's parent is the dialog, Resize reaches the view with the given size, and OnClose disposes the view exactly once.